The car lookup on the movement screen does not fit the way the other lookup screens search by number. Its car-number column is set up with a search mode that the rest of the project is moving away from. Typing the first digits of a car number should list the cars whose number begins with those digits, as the account and item lookups do. The lookup must still hand back the selected car's ID. Without this, the screen drifts from the shared search behaviour and may stop building as the shared setup changes.

Today the car search builds a hidden RowNo column, a hidden MOV_CAR_INFO_ID column (width 0, still returned through ReValueDic) and one visible, searchable MOV_CAR_INFO_NUM column with SearchMode.Start. It then opens SearchLargeData over "MOV_CAR_INFO" in "NUM" mode. Other screens changing alongside this one replace SearchMode.StartWith on their searchable number and name columns with SearchMode.NumberBeginning, so this screen should follow. Probably Start no longer fits the values SearchMode offers. I'll check that enum before assuming it. Contains is also in use for some Trns number columns, but I want a prefix match on a car number, not a substring match anywhere in it, so NumberBeginning is the right choice. I also need a type from the RENVAREX.Entities.MOV namespace here, so I'm adding that using. I still need to confirm which type it is and that the new import doesn't cause ambiguous names.

Everything else on this column stays the same: names, headers, width 60, IsSerchable, and the table, mode and key passed to SearchLargeData. A test should type the leading digits of a known car number and check that only cars starting with them appear. A car that merely contains those digits further in should not appear. Selecting a row should still return MOV_CAR_INFO_ID. It's worth checking numbers with leading zeros, since a number-oriented match might treat them differently from plain text. That behaviour probably depends on how SearchLargeData handles NumberBeginning.